The `<` and `>` operators on FloatPair<T> give the wrong answers. `<` currently reports whether the left interval starts after the right one, and `>` reports whether they overlap. Ordering comparisons between float pairs should follow interval order, so that sorting and comparison code behaves as callers expect.

Today `operator <` on FloatPair<T> calls IIntervalOps<T>.StartsAfter and `operator >` calls IIntervalOps<T>.Overlaps. Both are wrong for ordering. "Left starts after right" means left is the greater one, and overlap is not an ordering relation at all. SortedPair<T> already has IsLessThan built on EndsBefore, and I am also changing its IsGreaterThan to use StartsAfter. So the fix for FloatPair is to have `<` call EndsBefore and `>` call StartsAfter, which gives both types the same strict interval ordering. I keep the calls going through IIntervalOps<T> with the explicit generic arguments rather than comparing endpoints inline, so the edge semantics, such as touching endpoints and inclusivity, come from one shared place.

A test should check that for disjoint intervals `a` before `b`, `a < b` and `b > a` both hold, while `a > b` and `b < a` do not. It should also check that overlapping intervals compare neither less nor greater, and that intervals which touch at a shared endpoint follow whatever EndsBefore and StartsAfter define. The `<=` and `>=` operators on FloatPair probably need a look too, to keep them consistent.